Reading and writing JSON files on disk is copied by hand into several places: the record repository, the online order store and the config cache. Each copy checks existence, picks the UTF-8 encoding, creates the folder and sets indented formatting on its own. One shared way to do this is wanted, so these details stay the same everywhere and fixing one fixes all.

Right now the repository's load method checks File.Exists, returns an empty List<T> when the file is missing, and otherwise deserializes the UTF-8 text, falling back to an empty list on null. Its save method creates the directory and writes indented UTF-8 JSON. The order store and GlobalCacheService's config load and save repeat the same steps. I am putting one static ReadJson<T> and one static WriteJson on GlobalCacheService, next to DataPath and ConfigPath, which the callers already use. ReadJson returns default(T) for a missing file. That is null for a list, so the repository's "?? new List<T>()" still gives an empty list.

The repository and the config cache each keep their own lock, RecordLock or _fileLock. The helpers take no lock, so this locking behaviour stays as it is. A malformed file still throws from deserialization, the same as before. A test should check that loading a missing file gives an empty list, that a save followed by a load returns the same records, and that saving creates a missing folder.